The PC check warns that both RAM sticks sit on the same memory channel on machines where they don't. On boards that label slots like "Controller0-ChannelA-DIMM0" and "Controller0-ChannelB-DIMM0", every stick reads as the same channel, so users are wrongly told to move memory. Channel detection needs to tell these sticks apart while still handling plain "DIMM_A1"-style labels. Separately, the PowerShell helper can hang if the child writes a lot to stderr before it finishes stdout. It should always finish.

`SameChannel` runs one `Regex.Match` over the locator plus bank label and keeps the first character after Controller, Channel or DIMM. For "Controller0-ChannelA-DIMM0" the first hit is "Controller0", so it captures "0". A stick in ChannelB on the same controller also gives "0", and the check reports one channel. I'll switch to `Regex.Matches` and put Controller|Channel in its own group. When any Controller or Channel hits exist, I join their captured characters into one key, such as "0A". Only when none exist do I fall back to the first hit, which covers "DIMM_A1". The trailing "DIMM0" in the combined form is ignored, since it names the slot, not the channel. Keying on the channel letter alone would merge ChannelA on Controller0 with ChannelA on Controller1, which are different channels, so the key needs both parts. An unmatched label still becomes "?", so unreadable labels never produce a warning.

A test should pin down four cases. A versus B on one controller is false. A with DIMM0 and DIMM1 is true. ChannelA on two controllers is false. DIMM_A1 with DIMM_A2 is true. To call `SameChannel` from a test project I'll make it internal. The test assembly probably also needs InternalsVisibleTo, which I still need to check.

In the PowerShell runner, stdout is read to the end and only then is stderr read. If the child fills the stderr pipe while stdout is still open, it blocks writing. `ReadToEnd` on stdout then never returns, and the 60 s wait is never reached. The existing comment claims stderr is drained, but reading one pipe after the other doesn't prevent this. Calling `BeginErrorReadLine` before reading stdout drains stderr in the background. It relies on stderr already being redirected, which it must be, since the current code reads it.